Choosing a method in the method dropdown has no visible effect on the dice pool. Whether I pick Skullduggery, Deception or Computers, the roll always falls back to the Presence and Cool pool. The method's characteristic and skill pair (Cunning with Skullduggery or Deception, Intelligence with Computers) is never used. The roll should follow the selected method, so that players with strong Cunning or Intelligence skills can actually use them.

The branch that picks the skill pair reads cmbMethod.SelectedValue. It formats that value with string.Format, so a null becomes an empty string and does not throw. It then compares the result to "Skullduggery", "Deception" and "Computers". The combo box is probably filled with plain string items and has no ValueMember or data binding. In that case SelectedValue is null and formats to "". None of the comparisons ever match, so the code silently keeps the Presence and Cool pool set up earlier. That matches the symptom: the method choice is ignored.

The fix is to compare against SelectedItem, which holds the string the user picked. I'll keep the string.Format wrapper so an empty selection still gives "" and falls through to the default pool. Using SelectedItem directly with ToString() would throw on null. The comment above the branch mentions SelectedValue, so it needs the same wording change. Nothing else in the branch changes: the ability and proficiency math on nrudCunning, nrudIntelligence and the skill spinners stays as it is. A test should select each of the three methods and check that the ability and proficiency counts come from the matching characteristic and skill. It should also check that no selection leaves the Presence and Cool pool in place. I should still look at how cmbMethod is populated, to confirm its item strings are exactly those three names.